In library mode (not debug), the simulator does not yet answer the staff visual check (E05) through the card library's delegate session. The main app needs the patient's name from that check, so the real library path has to supply it. The existing no-PIN test also sends a passcode verification without checking the result. It records insurance and stops monitoring differently from the main app, which does both after a face check. The library-mode tests should follow the main app's real sequence, including a configured staff account, and confirm that each step succeeds.

The no-PIN test in library mode runs like this: it registers with a no-PIN first request and records insurance with only `prescriptionIssuanceForm = "1"`. It then lists card readers and sends `msgPasscodeVerificationMsgReq` with "9999". After that it checks the card, removes it, stops monitoring with a default `msgStopMonitoringMsgReq`, and aborts. The passcode reply is awaited but never read, so a failing `retcode` would pass unnoticed. The recording and the stop also carry no biometric result. The main app sends one in both places after a face check, so the test exercises a path the app never takes.

I want the test to follow the app's real sequence. On the recording request I set `bioAuthResult = true`, and on the stop request `bioAuthResultFlg = true`. I add a short comment so the reason is clear. Passcode verification in the library path probably depends on a staff account. That account is read from `OqsAuth.ini` under the card directory's `OQS-Auth` folder, in an `[AWS]` section with `USERNAME`. Before the passcode request I write that file with `USERNAME=staff01`, then assert `pass.retcode` is `SUCCESS`. Writing it just before the request keeps the setup next to the step that needs it. I still need to confirm the library code reads this file at verification time and not once at startup. If it reads at startup, the write has to move before `Start`.

The other gap is E05. The staff visual check has no library-mode coverage. What matters to the app is the returned `name`, and a delegate session seems the natural source for it. I add a separate test rather than extending the no-PIN test, so a failure points at the visual check alone. It calls `LibrarySettings()` and `Start(debugMode: false)`, sends the init request, and then an IC card check so a card session exists. Next it sends `msgVisuallyCheckMsgReq` and expects `DEF_MSGID_VISUALLY_CHECK_RES`. I assert `retCode` and `name` together as a tuple, which gives a single clear failure message.

The expected name is "保険　太郎", with a full-width space between the parts. The test compares the string exactly, so the library data must keep that full-width space and not turn it into an ASCII space or trim it. I need to check that the sample card data behind the library settings actually holds this name. Otherwise the test fails for reasons unrelated to E05.

The library's insured-info query is changing at the same time. It now returns the keys requested in the library's own order, not the caller's. A visual-check implementation that pulls the name from a JSON object should therefore look fields up by key and never rely on position. That is probably how the production side should read the name.

Both tests end with `Exit()`, so the simulator process is shut down between cases. The existing assertions stay as they are: registration succeeds, the reader list succeeds, the abort succeeds, and exactly one first-registration response arrives. Together the tests should pin down four things. Passcode verification succeeds when a staff account is configured. Recording with a positive biometric result still succeeds. No duplicate first-registration reply is sent. The visual check returns success and the exact patient name through the library.